When a payment channel maps the same price amount to price points in more than one currency, the wrong price point can come back for an invoice. The lookup should return the price point that matches the invoice's currency, so charges are reported against the correct price point.

Right now the price point lookup filters PaymentChannelPricePointsMaps by payment channel, amount and IsActivated, then takes FirstOrDefault. The currency is ignored, so when a channel has rows for 10000 in two currencies, whichever row the database returns first wins. That is probably the lower id. The invoice already carries CurrencyID, and the map rows have CurrencyId. The narrowest fix is to add currency equality to the same where clause. Reordering the query or picking by id would only hide the ambiguity. One thing still needs a look: whether any map rows have a null or unset currency that some callers rely on. If such rows exist, they stop matching once the filter is in place.

The test should pin down exactly the ambiguous case. Insert two activated rows on channel 7 with amount 10000, one with currency 1 → price point 3 and one with currency 2 → price point 4. Then call GetPricePoint with an invoice in currency 2 and expect 4. Because the currency-1 row comes first by id, the test would most likely have returned 3 before the fix.